The record for one burn line (label, Δv, burn time, lit state, time until it fires, fuel running out) belongs to the delta-v budget picture. Today it is defined in the old burn bar picture's source file. It should live with the picture that owns those rows, and behave exactly as before.

Right now the `BurnBar` record struct is declared at the top of the burn bar picture's file. That picture draws one horizontal bar per burn with a headline naming the payer. The budget picture draws the planned burns against the vehicle's delta-v budget: one row per burn, its label, Δv and duration, and which stage pays. It works from these same rows, so the type should sit beside it. Both files use the `AdvancedFlightComputer.Features.Ui.Pictures` namespace, and the record is `internal`. Moving it therefore needs no new using directive or visibility change, and any code still using it from the burn bar picture should compile unchanged. A separate shared file is an option, but it adds a file for a single small record.

I am moving the declaration word for word. The positional order stays Label, DvMs, BurnTimeS, Lit, InS, FuelEnds, and the defaults stay `InS = double.NaN` and `FuelEnds = false`, so existing construction sites behave the same. The declaration has to come out of the burn bar file at the same time, because two copies in one namespace will not build. A test should check that a row built without the optional values has NaN for InS and false for FuelEnds.